In a four-player co-op battle, when my character dies nothing happens: I get no offer to continue and no way to retire. The party just sits there until the quest fails, unlike solo play. I want the co-op continue dialog to come up while continues remain, paying crystals at the room's cost. When I have too few crystals, it should send me to the shortage prompt. Once continues run out, a retire dialog should take its place. Another player's continue should also stand their character up again on my screen. Without this, a co-op death is a dead end.

Right now `CoopManager.OnCoopCharacterDeath` and `OnCoopPartyDeath` both just call `CheckCoopQuestFailed` and ignore what it returns. When a character falls, the only possible outcome is that the quest fails if nobody is left. Otherwise nothing happens and no dialog opens. The CONTINUE packet handler only stores `userContinueTokens`. It never revives anyone, so another client's continue leaves their character lying dead on my field.

I'll use the return value of `CheckCoopQuestFailed`. If the quest has not failed, I offer a continue. In the character-death path I do this only when the dead player is `CharacterManager.myChara`, using its index in `InGameManager.players`. In the party-death path I use `CurrentCharacterSlotNo`. Both paths go through one private helper. If `canCoopContinue()` is false, the helper opens the co-op retire dialog, whose retire calls `StageManager.RetireMission`. Otherwise it opens `InGameManager.ShowCoopContinueDialog`. A yes from that dialog increments my continue count, and a no retires through `RetireMission`, the same way the pause menu's retire does. I'm reusing the existing dialogs and the existing retire path rather than building a co-op-specific flow. That keeps the behaviour in the area's room and the portal's room consistent with what already exists.

For remote continues, the CONTINUE handler should call `StageManager.RevivePlayer(playerId, false, tokens)` when a stage manager is valid. `RevivePlayer` currently increments `result.TotalReviveNum` for every revive and only checks `isSendPacket` before broadcasting. If I route other clients' continues through it unchanged, my result would count revives I never paid for. So when `isSendPacket` is false, I'll return right after restoring hp and idling, before any counting. The broadcast condition then no longer needs its `isSendPacket` test.

There is a related edge. When a remote character dies, a `Coop_Model_CharacterDead` packet puts it into the dead state, but its hp may still be above zero. Checks like `IsDead` could then disagree with the pose it shows. `CharacterStateDead.Start` should set the owner's hp to 0. Then the death reads the same on every client, and a later revive visibly restores it to `MaxHp`.

The key case is everyone being down while my dialog is open. The quest-failed path must close the continue dialog and let the defeat dialog lead back to the area. The tests should check that the dialog is no longer enabled once `IsFailed` is set. I should confirm the existing failure handling actually closes it.

I'll write tests for each of these behaviours. In the area's room, the question shows with a cost of 5 and 2 continues remaining. Yes then Yes sends `ajax/coop/continueone`, restores full hp, leaves 0 crystals and 1 continue, closes the dialog, and lets play go on to a kill. Another player's continue revives their character at full hp on my field, and their death alone does not open my dialog. With no crystals, the shortage dialog appears, and its No returns to the question with my character still dead. The dialog's Retire, after confirmation, leads to the area with `ajax/coop/cancel` and `ajax/quest/retire`. After two paid continues, the next death shows the no-continue message, and its Retire returns to the portal. If both players die, the quest fails.

For these tests I need `FieldTests.Tap` to be internal. I also need small helpers to set crystals through a server restart, to get my character killed by the monster, and to find the visible labels and buttons in the common UI.